When I flip a security switch in one workspace tab, such as the agent sandbox, two-factor or audit logging, the other open tabs keep showing and applying the old value until they are reopened. All tabs share one settings file, so a change in one tab should show up in every tab right away. Otherwise tabs disagree about which protections are active.

Today `OnWorkspaceChanged` in `MainWindowViewModel` forwards only `License`, `IsLocked` and `CurrentTheme` from the tab that changed to the other tabs, guarded by `_sharing`. The security switches on `MainViewModel` each save the whole set of security settings, but no other tab hears about it. I'll treat any property whose name appears in the list of security setting names as shared, and have each other tab reload from the settings service instead of copying fields from the source tab. That keeps the file as the single source of truth and avoids adding eight setters. The catch is ordering: the switch raises PropertyChanged before it saves. So the reload is posted through `Dispatcher.UIThread.Post` and runs after the save.

The reload compares what it loads with its own current fields and returns early when they match. That avoids needless change notifications and feedback loops once `_sharing` has already been reset by the time the posted work runs. A headless Avalonia test should toggle `AgentSandboxEnabled` in the first tab, run the dispatcher jobs, and check that the second tab matches.